Two things in the GUI engine misbehave. A popup menu built with the four-argument constructor throws when an item is inserted before an existing item that comes after a separator. Clicking one of its items also reports -1 as the menu ID, not the type the menu was created with. Separately, a drag that offers a combination of effects, such as copy and move together, is reported as offering nothing, and setting that combination back as the effect is also lost. Popup menus and drag-and-drop should behave correctly, with tests that keep them that way.

The four-argument constructor of ClMenuItem_PopupMenu receives a Type but chains to the full constructor with a hard-coded -1. Everything the menu later reports as its ID comes from that lost value, probably including the "ID" entry the click handler puts into EventElementParams. In the insert path, the loop that looks for NextItemID casts every entry in PopupMenu.Items to ToolStripMenuItem and then casts its Tag to string. A separator is not a ToolStripMenuItem, so the `as` yields null and the call throws as soon as the loop passes a separator before it reaches the target. I will pass Type through to the full constructor. For the comparison I will use a null-tolerant string.Equals on the Tag read as a string, so separators and items without a string tag are simply skipped.

The drag-effect converters switch on single flag values and send everything else to None through the default branch. Any combination therefore becomes None in both directions. Writing a case for every combination would be unwieldy. The GUI and Forms enums probably share flag values, so the default branch can cast straight across. I should confirm those values really line up before relying on it. A value that is not a known flag would then pass through unchanged instead of becoming None. That seems more honest than hiding it.

The same set of fixes touches the bitmap handling as well. When an indexed image is redrawn onto a drawable copy, the copy has to replace the picture's native object, or later drawing never reaches the bitmap. That needs a setter on NativeObject. I am not adding a test for it here.

The popup test should add Cut and Copy, put a separator before Copy, then insert Paste before Copy. It should check that the item texts read Cut, an empty separator, Paste, Copy, which proves the loop got past the separator. Performing a click on Paste must report ID_POPUPMENU through the "ID" parameter. The drag test should build a Forms DragEventArgs allowing Copy | Move and assert that AllowedEffect keeps both flags. It should then assign that to Effect and check that the underlying DragEventArgs from BaseEvent holds Copy | Move as well.